The report design code no longer compiles against the current schema and reports libraries. Several helpers it relies on are not available in the form this code expects: the layout checks on report types, the lead-developer debug-machine check, and the parameter name of the confirmation prompt. Calls into them now fail to build. The designer should build cleanly again while keeping its existing behaviour: custom and standard layout detection, delete confirmation defaulting to No, and the Shift-key layout dump on lead developer machines.

Right now this file calls reportType.IsCustomLayout() and reportType.IsStandardLayout() as extension methods. It reaches the formula engine through DataVariables.PracticeReportFormulaEngine and passes defaultToYes: false to the confirmation prompt. In the updated libraries, the layout predicates are static methods on TelveTro.PracticeSchema.TableModules.ReportDefinition. PracticeReportFormulaEngine is reached directly rather than through a DataVariables qualifier. The prompt's optional parameter is probably named defaultYes now. Sibling files in the designer hit the same breakages, including IsInvoiceOrStatement and the engine access in the tree menu and query code, so the same fix has to go in everywhere they occur.

I'll call ReportDefinition.IsCustomLayout(reportType) and ReportDefinition.IsStandardLayout(reportType) with the fully qualified type name. That way I don't depend on which extension namespace happens to be imported, and the types I already import stay unambiguous. I could add a using and keep the extension syntax, but the extensions don't appear to exist in that form, so an explicit static call is the more honest fix. The logic itself stays the same. ValidateOperationForNonStandardLayout still throws InvalidOperationException for standard layouts. The delete prompt still defaults to No. The Shift path still writes CurrentLayout.rpx to the temp folder. Nothing here needs new tests, but if tests exist they should check that a standard layout makes the validation throw and that custom-layout detection drives the XML file name choice as before.